Several files spell out fully qualified type names even where a short name would resolve, for example System.EventArgs, System.Windows.Media.Imaging.BitmapImage, System.Windows.Window and Autodesk.Revit.DB.Document. This is noisy and inconsistent with the rest of the code. Shorten these to plain type names without changing any behaviour.

In this file, OnApplicationInitialized declares its argument as System.EventArgs. The two places that build images, one from a physical path and one from a resource stream, both create a System.Windows.Media.Imaging.BitmapImage. The code already uses Uri and UriKind unqualified, so the System namespace is probably imported. For BitmapImage to work as a short name, the System.Windows.Media.Imaging namespace has to be imported at the top of the file. I still need to check that, and add the using if it is missing. I also need to confirm that no other imported namespace defines a BitmapImage or EventArgs, because that would make the short name ambiguous.

I am keeping this cleanup narrow and touching only the qualifications I am deliberately shortening. BitmapCacheOption stays fully qualified for now. Other files get the same treatment: Window, ComboBox, TextChangedEventArgs, Exception, Document and RumProjectSetupInfo, each of which depends on the right usings. Exception and Document are worth an extra look for collisions, since Revit and WPF namespaces overlap in places. No test is needed beyond a clean build, because runtime behaviour is identical.